Importing a user's own layout (tip "U") currently stops after the browse window where the file's columns are matched to master fields. Pressing Start again just reopens the matching step, so the file never actually gets imported. Once the columns are matched, the next Start should import the file using those matches. Every import run, of whatever tip, should also leave an entry in the import history, so that Rewind Import can list it and take it back.

Right now the `cTip == "U"` branch always opens the file and goes into the browse window, where columns get matched to master fields, and then returns. Nothing ever reads the matches back. Because the branch runs on every Start, a user-layout import never moves past the matching step. The fix is to take that branch only while `oMergeBrowseWin` is null. Once the window exists, Start should fall through to the import chain, where a new `cTip == "U"` case does the work.

In that case I read the matched rows from the server behind `oTPTABSTRUCT.bFilpac`. I size a name array to the length of `oTPTABSTRUCT.IData` and fill it with empty strings. Each row's `b2element` column number is the slot, and the trimmed `bfield` goes into it. Column numbers that are zero or past the array length are skipped, so unmatched columns stay blank. Then I set `lIsCSV`, hand the names to `MergeElements`, and run `MergeImport` with `ALen(aNames) + 1`, the count the CSV path probably expects. I reuse the existing CSV machinery rather than writing a separate reader. The header-row skip for `FieldNamesCBX` belongs in the CSV loop elsewhere, since that loop owns the file handle it reads.

For history, `HistoryStart` goes right after the counters reset, so it catches the start stamp and the next master number before anything is added. `HistoryFinish(cFile)` runs only when `lGot` is true, so failed runs leave no IMPHIS entry. Tests should check two things. A second Start with the window open should import using the matched names, and out-of-range column numbers should be ignored. A successful run should write one IMPHIS record whose mas1/mas2 bound the added master numbers.